The device tests in DeviceExtraTests keep private copies of the helpers that open the device manager, add devices through the Device dialog and press Connect. DeviceTests already has its own versions of these, and they have drifted apart: the two files describe a device with a different set of fields. Every fix to the UI steps has to be made twice, and the two copies can quietly behave differently. One shared set of helpers should drive the device manager for both test classes. Behaviour of the existing tests must stay the same.

Right now DeviceExtraTests defines its own OpenManager, AddDevices and Connect. OpenManager clicks ToolStripButton1 on the main window, pumps messages and returns the open frm_Main. Connect clears the selection in ListView1, selects the row whose text matches the device number, and clicks btEditmachine. Both of those look the same as the ones in DeviceTests. AddDevices is where the two differ. The local version takes five values per device: number, alias, model, IP and port. It always sets ComboBox2 to index 0, then clicks Button2 for each device and Button3 at the end. The DeviceTests version takes six values, as its Zk sample shows: a value such as "Other" sits between the model and the IP.

There is no bug here, just duplication that has already drifted. Any change to the dialog, such as a renamed control or a new field, would have to be found and fixed in two places. I would rather have one helper. A separate module is not needed. DeviceTests already holds the richer version, so I make its three helpers Friend instead of Private and call them from DeviceExtraTests as DeviceTests.OpenManager, DeviceTests.AddDevices and DeviceTests.Connect. Both classes are in the same test assembly, so Friend gives enough access without making anything public. I could instead extend the local five-field copy, but then the two would still exist side by side. Keeping the six-field form also lets the extra tests set that field later if they need to.

Every device tuple in DeviceExtraTests then needs the extra fourth value. I pass "" there for the S-VL device in ConnectSvl, the CiF263 and CMi818 bell devices, the Ci210-C time-zone device, the CMi820-C photo device and the two-device run with CMi820 and C28T. The other values keep their order. The edge case I must check before relying on this is how DeviceTests.AddDevices handles an empty string in that slot. The old code forced ComboBox2 to index 0. If the shared helper looks the text up in the combo's items and sets the index from that, an empty string could leave the selection at -1 rather than 0. That might change how the dialog saves the device. I need to read that loop and confirm that "" ends up on the same default the old code chose. If it does not, I should pass the actual first item's text instead.

The same tidy-up applies to Rows and Scalar. ShiftTests and DatabaseTests each define identical private wrappers around FunctionMain.GetData, and the second one reads the first cell of the first row. These move into the shared Program test module as public functions next to OpenForm, and the per-class copies go away. Calls inside those classes should still resolve through the module. I also need to check that no remaining class still declares its own Rows or Scalar, which would shadow the shared ones.

Nothing else in DeviceExtraTests should need to change. WithBells, WithTimeZone, the Log helper and the assertions stay as they are. ConnectSvl still starts the program, adds device 1 on 127.0.0.1 at the fake device's port, connects, and checks that the last log line reads "Connected !!".

For testing, the existing suite is the real check. The S-VL connect assertion, the bell lists for devices 3 and 4, the time-zone flow for device 5, the photo list for device 2 and the two-device run should all pass unchanged through the shared helpers. Those checks pin down that the added devices get the right model and address and that Connect still picks the right row. I will run DeviceTests as well, since its helpers are now shared with another class.